When a field read by GetString starts with a Chr(0) character, the whole field comes back as a single space. Writing that value back through AddString then changes the register. Fields need to round-trip byte for byte. As a side benefit, a zero length should not throw.

GetString takes Length characters from RawData at PositionCounter and advances the counter. It then checks Asc(myString) = 0 and, if true, replaces the whole field with one space. That substitution throws away the rest of the field and changes its length. A value read and later written back through AddString therefore no longer matches what was in the register. The existing comment also notes that Asc throws when Length is 0, because Asc is given an empty string.

I am dropping the Chr(0) special case entirely rather than, say, padding the space back out to Length. Any substitution still alters the bytes, and the goal is an exact round-trip. Removing the Asc call also makes Length 0 return an empty string without an exception. Callers may rely on the space for display or emptiness checks, so they probably need a look. A test should pin down that a field beginning with or containing Chr(0) comes back unchanged at full length, that a read followed by AddString reproduces the input, and that Length 0 returns "" and leaves PositionCounter where it was.